The playback tests mostly reach their goals by calling handlers directly: the pause and play buttons, the channel OK button, the browser dialog's Yes, and the app-pause callback. So they never check that gazing at the controls, or a real app pause, does the same. Declining the browser dialog is not covered. Neither is going Home from a category page back to that page. The startup waits are probably too short for the menu. I want these tests to drive the app the way a person or the OS would, and to cover those missing paths.

Each playback test starts with the Viewer or NoViewer script. That script waits 8 seconds, picks a cardboard option, then waits 12 more. Then it pokes the app through click lines that name a handler: LowerUI/Pause, LowerUI/Play, OKButton/OnClick, YesButton/Click and VideoManager/OnApplicationPause. A click on a method name calls it directly. That proves the handler works, but not that a user can reach it. The lower bar in particular only appears when the gaze lands on its focus plane, and its buttons act by filling under gaze. None of that is exercised. In the sibling suites the menu waits after the terms go from 10 to 20 and from 15 to 25, so I am lengthening the 12-second wait to 22 to match. The menu probably just needs more time to be ready.

For the channel step in ToViewer, I am replacing the OKButton/OnClick click with the same gesture used for the channel itself: gaze OKButton, a zero drag, a short wait, then gaze off. The sync suite's Join helper needs the identical change so both suites select channels the same way. For pause and play, the script gazes LowerUI/FocusPlane first to bring the bar up, then gazes the button and waits long enough for the fill to complete. Bwd and Fwd stay as clicks, because the point of that test is the seek positions. The expected player states stay "paused 00:02", "playing 00:00" and "playing 00:03". That pins the timing: the wait after pausing has to leave the clock at 00:02, and the Bwd press has to land back at 00:00. I keep a gaze off before the Bwd click so the gaze doesn't stay on the Play button.

In the browser-dialog test, the Yes answer also moves to gaze, held for 3 seconds. I am adding a second run that gazes NoButton instead. The opening steps go into a shared local constant so both runs ask the question identically. The No run should show the dialog gone ("not found: YesNoDialog(Clone)") and no OpenURL line at all. The Yes run keeps its ordering check: the OpenURL must come after the message label.

For the pause and resume test, calling OnApplicationPause with an argument fakes the OS event rather than raising it. I want the harness's script language to express a real application pause and unpause, and I am writing it as "pause on" and "pause off". I still need to confirm the harness supports that command, or add it. The HMD mount and unmount clicks stay as they are. The expected four states don't change.

The Home test currently starts from the default menu. It only shows that Home closes the player, the Harbor Walk tile reappears and the position is tracked. I am starting it from the Coast category instead (CategoryButtonPrefab(Clone)#3). Coming back should restore that page, so the test asks for s101 and s120 titles in order: "Harbor Walk", then "Shore Walk 20". It also asserts no "Exception" appears, since restoring a non-default category is the likeliest place for something to throw. The tracking POST and the c1011 position log checks remain.

Title assertions currently match the whole tree line, including its component list. The sync suite's camera line now reads "MainCamera [Camera] turned", which shows the tree output format is shifting. So I am extracting TitleText values with AppRun.Texts rather than hard-coding the bracketed component list. I still need to check that the helper is on AppRun and returns the texts in output order. The Home test's ordered comparison depends on that.